After the full-screen video is closed with its Close button, tapping the AR object's full-screen control again no longer reopens it. Users should be able to go full screen, close, and go full screen again as often as they like while the video plays.

Where the full-screen player is wired up, its OnCloseHandler only calls canvas.SetActive(false). That hides the canvas but bypasses OnSetFullScreen, which the controller probably uses to record whether it is in full screen and to switch back to the in-scene view. After a close, that state likely still says "full screen", so the next toggle treats the tap as a request to leave full screen and the canvas never comes back. Resetting a flag inside the close lambda would work, but it would duplicate whatever OnSetFullScreen already does and could drift from it. Routing the close through OnSetFullScreen(false) keeps one path for leaving full screen. I still need to confirm that OnSetFullScreen(false) deactivates the canvas itself, since the close must still hide it.

The video test should repeat the cycle of touching the FullScreen control, finding VideoCanvas(Clone) showing the same texture, clicking Close, and asserting the canvas is inactive, at least twice. The second pass is the one that catches this bug.